Sprites cannot draw a coloured border around a region of themselves. Activities and button wrappers need an outline that moves, shows and hides with its sprite, has a chosen colour and a chosen thickness, and sits inside the given rectangle's edges.

The sprite interface is gaining a frame method. The class in this file implements that interface, so it has to provide one, and the MegaMazels button wrapper simply forwards to it. I don't want a new drawing primitive for this. Activities already have InitializeRectangleSprite, which takes a parent sprite, and that gives me solid rectangles for free. So the frame becomes four thin rectangles, one per edge, each parented to this sprite. Parenting means they follow its location, visibility and disposal with no extra bookkeeping.

The top and bottom strips span the full width. The left and right strips span the full height. Each strip is `thickness` thick and sits inside the rectangle, so the corners overlap, which is harmless with a solid colour. I get the activity by casting StateManager.Activity, and that cast fails if the current activity isn't an Activity. A test should check the four strips' positions relative to the sprite's top left, their colour, and that hiding the sprite hides them too.